The shell's MQTT service no longer compiles against the newer major release of MQTTnet that the project is moving to. The service should build and keep connecting, subscribing and reporting connection events as it does today, so the upgrade is not blocked.

Today the service builds its managed client with `new MqttFactory().CreateManagedMqttClient()` and imports `MQTTnet.Client`. In the newer MQTTnet that namespace is gone, with its types folded into `MQTTnet`, and the client factory is now `MqttClientFactory`. So the import has to go and the factory call has to change. The options builder chain and the `ConnectedAsync`, `DisconnectedAsync` and `ConnectingFailedAsync` handlers keep their current form, and I expect them to keep working. The managed-client extension still needs checking: it has to exist for the target version, or the project's package choice has to cover it.

The file also uses Serilog's `ILogger`. After the import changes, that name is probably ambiguous with another `ILogger` in scope. An alias to `Serilog.ILogger` fixes this more cleanly than fully qualifying every use. Other files are dropping stale usings in the same sweep. A test should check that the client is created, raises its connect and disconnect events, and still receives subscribed messages against a broker.